Several scripts use vague local names like `obj` (and, in one cutscene case, `angle2`) for variables that actually hold something specific: a yam the ancestor hand grabs, the overlay image, the level loader, a blocker, a singleton host object, a gate's angles. This makes the code harder to read and review. The wanted outcome is that each variable says what it holds. Behaviour must not change at all.

In `AncestorHand.GrabYam` the coroutine parameter is called `obj`. That is odd given the method name. It is used throughout: to aim with `LookAt`, as the target of `UtilityScripts.LerpTransform`, to get and toggle its `Rigidbody` (kept as `objRB`), in the position check that logs "Correct", when handing it to `thrower.GrabObject`, and when reparenting it to `holdPos` with a fixed local position and rotation. A reader has to trace back to the method name to learn what `obj` is. I'll rename the parameter to `yam` and the rigidbody local to `yamRB`. The same sweep covers the other scripts: `overlay` in `LoadLevel`, `levelLoader` in `LoadingZone`, `blocker` in `DestroyBlocker`, `singletonObject` in `Singleton<T>`, `slotDigit` in `AdinkraController`, and `angles` for the gate in `SankofaCutscene`.

Every rename stays inside one method and touches only a local or parameter. Callers of `GrabYam` pass the argument by position, so they probably need no edits, but I'll still check that nothing calls it with a named argument. I'll make sure each occurrence is renamed so none is missed and none shadows a field. The `else` branch that adds a `Rigidbody` and the `thrower` null check stay as they are. Nothing new needs testing. A play-through of grabbing a yam, fading levels, loading zones and the Adinkra puzzle should behave exactly as before, and a clean compile is the main check.